The MagentoV2 task files no longer build against the current Quaberia.Core. Core has reworked its object-type values, and the name `Error` is now ambiguous. The SKU lookup filter in this upload task needs to compile again and keep matching products by SKU exactly as it does today.

This task builds a `Filter` for the SKU search. It sets `Field` and `Value` as `QuaberiaObject` instances typed `QuaberiaObjectType.String`, with `ConditionTypeEnum.Equal`, and expects one result. Core now uses `StaticValue` where these files used `String`, and the sibling upload tasks are moving to it as well. So I switch both arguments to `StaticValue` and leave the literal "sku" and `record.sku` as they are. The lookup behaviour should not change.

The unqualified `Error` probably clashes with a type from one of the other imports. I could fully qualify every use, but an alias to `Quaberia.Ecommerce.MagentoV2.Objects.Error` is smaller and matches what the base upload task does. The `Quaberia.Core.Helpers.Merging` import looks unused, so I drop it, after confirming nothing in this file still needs it. A test should check that the filter still serialises to sku equal to the record's SKU.